Several admin actions in this controller, including removing and updating students and teachers, adding a student with a photo, and looking up a student by roll number, respond to anyone, whether or not an admin is logged in. Uploaded student photos are saved under whatever file name the browser sends, with any extension. Updating a student also resets their password to a fixed value, and looking up an unknown roll number throws an error. These actions should work only for a logged-in admin, accept image files only, keep existing passwords, and handle a missing student without crashing.

Right now RemoveStudent, Sad, getStudent, StudentUpdate1, RemoveTeacher and TeacherUpdate go straight to adminInterface without looking at the session. The controller already sends people away with RedirectToAction("index", "Home"), and Session["aid"] seems to mark the admin. So I'll put the same guard at the top of each of these actions: if Equals(Session["aid"], 1) is false, redirect home. I use Equals and not a cast because the session value is a boxed object and may be null. A cast would throw on null. getStudent returns JsonResult today, and a redirect is not a JsonResult, so its return type becomes ActionResult. Json(...) still fits that type. Whatever calls this from script will probably get the redirected page instead of JSON when not logged in. I should check that.

In Sad, the file goes to ~/Images/ under Path.GetFileName(f.FileName), and that client name also goes into obj.City. It is unclear why City holds the image name, but the views probably read it from there, so I keep using that field. I'll lower-case the extension and only allow .jpg, .jpeg, .png, .gif and .bmp. Anything else returns View("Index") without saving. The saved name becomes a new Guid plus that extension, so two uploads with the same name no longer overwrite each other. obj.City stores the generated name.

In the model, UpdateStudent currently sets Password to "123". It should keep the stored password unless obj.Password is supplied. getStudent uses First(), which throws when nothing matches. FirstOrDefault() returns null, and the action then sends null as JSON. Tests should cover these points. Each guarded action redirects when aid is missing or not 1. A .txt or extensionless upload is rejected. An upper-case .JPG is accepted. Saved names are unique. An update without a password leaves it unchanged. An unknown roll number does not throw.